Many source files in the POS client carry `using` directives for namespaces they never reference. This is especially true in the DeskSub Home designer, but also in the Trade, Report and Sale modules. The clutter hides which modules each file really depends on and produces unused-import noise. We want each file to import only the namespaces it actually uses, with behaviour unchanged.

The data-binding logic file in the DeskSub Home namespace imports a long list of namespaces, including Common.Helper, Common.Info, Common.Res, LocalMode.More, LocalMode.Pos, LocalMode.SystemManager.Params, Common.UI.Control, and several SmartPos.Modules ones such as BaseInfo.Desk.Common, Pos.Common and DeskSub.Common.Info. My reading is that none of these types are referenced in the file body. It still uses the Microsoft.Common and Microsoft.Data types, LocalMode.BaseInfo.Desk, Proxy.BaseInfo.Desk, SysBase.Base and Proxy.DeskSub, so those stay. The sibling booking-management form and its partial/designer files have the same dead imports and should be cleaned together. So should the Trade.Detail, WineStorage, SaleDefault.Index and report designer files.

I'm only removing directives, not consolidating namespaces or adding global usings, so the risk is limited to compile errors and changed extension-method overload picks. Those would come from a type that resolved through a dropped namespace, or from an extension method brought in by one. Extension methods are the subtle case and need a careful look, because Intellisense "unused" hints can miss them in designer-generated partials. Removing a `using` can also change which overload or same-named type gets picked if two namespaces collided. The check is a clean build of the whole solution with no new errors. Runtime behaviour should be identical.